Session launches in the Talmetia session behaviour misbehave in several ways. Agents that are no longer tracked by the location service end up as null entries in the agent list. The launch configuration carries only the single application, not the full set. Server and Admin launch steps are not skipped when they are turned off. A session timeout can fail because the data context is disposed before the background work uses it. All four need fixing so launches and timeouts run reliably.

The agent wrappers are built by mapping each session agent to its LocationService entry, or null when the Guid is missing. Those nulls flow into later iteration and probably cause null reference errors, so I filter them out right after the projection. The config object gets only `Application`, even though an `applications` collection is already at hand. I pass it through as `Applications` so later steps can see every app. I still need to confirm the config type has that property. The Server and Admin checks read `RunServer && Server == null`. That only rejects when the step is enabled and the session lacks the component. When the step is disabled it carries on. The intent is to return false if the step is off or the component is absent, so I negate the flag and use `||`.

In `Session_Timeout`, the `using` disposes `dataContext` when the handler returns, but `Task.Run` reads `SettingsItems` later. I move the `using` inside the lambda so it lives as long as the task. Whether `Startup.dataContext` returns a fresh instance each time needs a look, since disposing a shared one would still cause trouble. Tests should cover an agent missing from LocationService, disabled Server and Admin flags returning false, and a timeout reading settings without a disposed-object error.